The recurrence dialog ignores what the user types in its start field. The saved range always starts on a date passed in by the caller, and the appointment page passes nothing at all, so a recurring meeting's range start is wrong. The range start should be the date the user chooses in the dialog, defaulting sensibly from the due date or start.

Right now RecurrencePattern builds RecurrenceRange.StartDate from its startDate parameter and keeps only the calendar date. The dialog's own start date input feeds RecurrenceStart, and the build never reads it. So an edited start is silently dropped. AddAppointmentPage opens the dialog with an empty parameter dictionary. startDate is probably then left at its default, and the posted event gets a meaningless range start. I'll build the range start from RecurrenceStart, truncated to the date as before. RecurrenceStart presumably has to be seeded from dueDate, so the caller should pass the appointment's model.Start as dueDate rather than keep a separate startDate parameter. The scheduler's add-appointment click should also pass Start and End, so the page opens on a real time.

Tests need adjusting. The pattern test should open the dialog with dueDate only and change the first date input to 2027-03-03. That should come after the end-date input is set for the "EndDate" case. It then asserts that StartDate is 2027-03-03. The schedule test should check the posted range start matches the appointment's start day, and that the add dialog opens on today. One edge case: the action item path asserts a null range StartDate on an edited task. That path needs a look so it still holds.